The core library's temp-directory IDs and related enum members have been renamed, so LmUtil no longer builds against it. Verifying a marking file should keep working as before, using the library's current name for the kind of temp directory it needs.

Verify asks TempDirectoryHelper for a temp directory using TempDirectoryID.MarkFile. It passes that path to getImportResult along with FunctionLimitChecker.Current. It then checks the import result with LmUtilMarkFileUtil.ValidateReadData. The library has probably renamed its TempDirectoryID members, along with MarkFileImportErrorCode, FullRestoreOptionType and LmFileType. If so, MarkFile no longer resolves, and the workspace, decompression and restore call sites break the same way.

I am choosing TempDirectoryID.ReadFile rather than Unclassified, which the decompression path now uses. Verify only reads an imported file to validate it, so the read-file category matches its purpose. Nothing else in Verify changes: the path still goes to getImportResult, and the import and validation flow stays as it is. I still need to look for any other TempDirectoryID.MarkFile references in the project. A test should pin down that Verify builds and that it hands a non-empty temp path to getImportResult.